When a flow entry has an input that is present but has no value, the screen summarising completed flow entries crashes. It happens when a later answer, the second or third input, is empty. Entries with missing answers should still render, so a user can review them without the view model throwing.

Two getters in this view model check only `Inputs.Count > 1` or `Inputs.Count > 2`. After that they call `Inputs[1].Value` or `Inputs[2].Value` and strip brackets, quotes and newlines from the string. When the input exists but holds nothing, `.Value` throws, or returns null and the `.Replace` chain fails. Either way, a partly answered entry brings down the whole summary. The input type already exposes `HasValue`, so I add `&& Inputs[1].HasValue` and `&& Inputs[2].HasValue` to the existing guards. Empty inputs then take the same fallback path as missing ones.

I don't wrap the calls in try/catch or default the string to empty. The `HasValue` guard is cheaper, and it keeps the existing "no answer" branch as the single place that handles the absent case. Only the conditions change here; I still need to check whether other getters in this class read `Inputs[0].Value` without a similar guard. The new flow splash test covers the happy path, with the multi-select answer rendered as "headache,  fatigue". Probably a second case is needed: an entry whose second or third input is empty should still render.